When draft prospects' attribute values are generated, the second attribute's range is built from two different attribute adjustments. Its lower bound uses a different attribute's adjustment than its upper bound. This can skew the range or even invert it. The second attribute should be rolled like the others, using one consistent adjustment for both bounds.

Each generated value att31 through att35 is a random number between a lower and an upper bound, then clamped to 1..100. The upper bound is the base value (att16..att20) plus GetDraftValueAdjustment for its paired attribute (attr, attr2, attr3...). The lower bound is that same sum minus 25, which gives the 25-point window the comment describes. att32 breaks the pattern. Its lower bound uses GetDraftValueAdjustment(attr6), while its upper bound uses attr2. When those two adjustments differ, the window is no longer 25 wide. If attr6's adjustment exceeds attr2's by more than 25, the lower bound rises above the upper one, and what NextIntBetween does then still needs a look. This is almost certainly a copy slip, because every sibling line pairs the same attribute on both ends.

The fix is to use attr2 in the lower bound so att32 matches att31, att33, att34 and att35. Nothing else in these lines needs to change. A test should pin down that, for fixed adjustments, att32 always falls between att17 + adj(attr2) − 25 and att17 + adj(attr2), clamped to 1..100, whatever attr6's adjustment is.